The lap-count selection in the menu hardcodes its limits as the raw numbers 2 and 5, both in the next/previous bounds checks and in the check that decides whether the lap text is updated. Those numbers only work because they happen to match the lap enum's values. The bounds should follow the enum's own named values, so the allowed range stays correct and readable if the enum changes.

Right now `SelectionManager` moves `MyLapState` up while `(int)MyLapState + 1 <= 5` and down while `(int)MyLapState - 1 >= 2`. When the view switches to the lap screen, it writes `NumberOfLapsText.text` only if the cast value lies between 2 and 5. These literals are really the first and last meaningful `LapState` members. If that enum gains a member or gets renumbered, the checks quietly go wrong. I'm replacing them with `(int)LapState.Two` and `(int)LapState.Five`. Those members probably already exist with the values 2 and 5, but I need to confirm that in the enum definition, or behaviour will shift. I'm keeping the same comparison operators so the range stays inclusive at both ends.

The displayed text still comes from `((int)MyLapState).ToString()`, which means the enum's integer value has to equal the lap count. That assumption is unchanged, and I'll leave it alone here. I considered using `Enum.GetValues` to find min and max instead, but the enum may hold members below Two that aren't valid selections, so named bounds are the safer choice. In the same spirit, the player car script's default colour moves to `(int)CarColorState.White` instead of 1. A test should check that pressing next at Five and previous at Two leaves the lap state unchanged, and that the text shows 2 through 5.